The payroll-detail listing service refers to the worker-ordering and amounts/days-hours options by member names that differ from the ones the sibling listings (bonuses, settlements, arrears) use for the same two enums. The code and the enum definitions drift apart, and it is hard to tell which option each branch handles. All listing services should refer to the same members of TipoSecuencia1Enum and TipoImportesDiasEnum. Each ordering choice should keep producing the same worker label, and each mode should keep taking the same branch, so the report output stays as it is today.

Right now this service builds a worker label in two places, once per record when grouping by file and once per worker otherwise. It picks the format by comparing SelectedTipoSecuencia against TipoSecuencia1Enum.Nombre, NifCodigo and NifCodigoNombre. It then branches on SelectedImportesDiasHoras against TipoImportesDiasEnum.ImporteBrutoYNeto, ImporteDetalleYNeto and FichaContrato. The neighbouring services compare the same enums against mostly different names: Apellido_Nombre, Nif, SECUENCIA_TRABAJADOR, Importes, DiasHoras. One enum cannot have all of these as its members, so most of these references cannot match the real definition. The whole set of listings is being moved onto one naming scheme with a TipoSecuencia1Enum_ or TipoImportesDiasEnum_ prefix, and this file has to follow.

I have to map each old name by what its branch does, not by what the name says. Nombre yields the bare NombreCompleto, so it becomes TipoSecuencia1Enum_NombreTrabajador. NifCodigo yields NIF plus name, which is TipoSecuencia1Enum_NifNombreTrabajador. The misleadingly named NifCodigoNombre builds code, file number, NIF and name, and that matches TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador. On the mode side, ImporteBrutoYNeto is the branch that calls CalcularDatosLiquidacionesDetalleNomina, so it is TipoImportesDiasEnum_Importes. ImporteDetalleYNeto is the branch that just continues, and the other services use that shape for DiasHoras, so it becomes TipoImportesDiasEnum_DiasHoras. FichaContrato becomes TipoImportesDiasEnum_Importes_DiasHoras.

I could add aliases to the enum or put a translation layer in front of these comparisons, but that keeps two vocabularies alive. The other services are already switching to the prefixed names, so renaming the references directly keeps every listing on one set. I'm leaving the control flow exactly as it is. The else fallback still produces the code form, the override for the code-plus-NIF option still replaces it afterwards, and the file-grouped path still uses "." plus the file number while the worker path uses only "-".

There is one subtlety to keep in mind. The existing worker row is found with Equals on a freshly built ListadoTrabajadoresDetalleNominaDto, and the comment says the label must match the one used when the row was first built. Wherever those rows are created, probably elsewhere in this service or a base class, the code must switch on the same renamed members. Otherwise the labels diverge, trabajadorDe comes back null, and that null is still passed to CalcularDatosLiquidacionesDetalleNomina. I need to check that construction site along with the enum definitions themselves. The remaining unshown files, and any UI or settings code that stores or binds these values, also need a look to confirm nothing still uses the old names.

Some edge cases still need checking. If SelectedTipoSecuencia holds a value outside the three, it still falls to the code form. In days/hours mode the record or worker is skipped by continue in both loops, and that stays the same. The ordering of the two if-chains matters for the code-plus-NIF option. It first takes the else path, then gets overwritten, and the rename leaves that untouched.

For tests, I want each ordering option pinned to its exact label in both paths, for example code 45, file 2 and name "Pérez Ana" giving "45.2-Pérez Ana" on the file path and "45-Pérez Ana" on the worker path. The code-plus-NIF option should give the NIF-inclusive form. The amounts mode should add amounts to the matching existing row, days/hours mode should add nothing, and the combined mode should reach its own branch. Together these confirm the renamed members select the same behaviour as before.